When I sort a list view column in descending order, rows with an empty cell jump to the top, even though ascending order puts them at the bottom. Empty cells, including rows that have no value at all in that column, should always sort after filled ones in both directions. Otherwise blank rows bury the real data whenever someone reverses a sort.

The comparer fetches the two cell strings, and for SortOrder.Descending it first swaps them so the per-type branches only ever compare in ascending order. Only after that swap does it check for empty strings: an empty x against a non-empty y returns 1, and the reverse returns -1. Because the operands are already swapped by then, a descending comparison of an empty cell against "5" comes out -1, so empties sort first. The comment claims the check works in both directions *because* it runs after the swap, but that reasoning is backwards. The simplest fix is to move the empty-cell block ahead of the swap so it sees the original operands. I prefer that to negating its result in a descending branch, since every type-specific branch below stays untouched. Two empty cells still compare equal.

I'll extend the comparer test and rename it to cover empty cells. It should pin down that Integer descending with "" against "5" returns 1, and that ascending with "" against "a" still returns 1. It also needs a real ListViewItemComparer on column 1, comparing a row that has a second subitem against a row that lacks it, and that should give -1. I need to check that the code which reads a missing column treats it as an empty string, so that the last assertion holds.